Updating a school score record in MS11_SchoolScore matches rows by TID alone, so the update pays no attention to which school the record belongs to. Updates should only apply when the record's TID and its SchoolID both match. That keeps edits scoped to the owning school and in line with the other data-access update methods, which are getting the same treatment.

Right now the update method builds an UPDATE on [MS11_SchoolScore]. It sets LastUpdateDateTime, LastUpdatePersonID, ClassID, ScoreName, Score, type, IsSystem and sort, and filters only on [TID]=@TID. The SchoolID the entity carries never reaches the statement, so a caller holding a TID can change that row whatever school it is tied to. The fix is to tighten the WHERE clause to TID and SchoolID, not to add SchoolID to the SET list. Changing a record's school is not meant to happen here.

The parameter array is positional. A new @SchoolID entry goes in as VarChar(50) after @TID, and its value goes into index 9 from pEntity.SchoolID. The other DAL update methods get the same filter, so the pattern stays the same across tables. One edge case: a caller that leaves SchoolID null or passes the wrong value now updates nothing, and callers probably need a look to make sure they fill it in. A test should check that updating with a matching TID and SchoolID changes the row, and that a matching TID with a different SchoolID affects zero rows and leaves the data as it was.